The node classes in the ASAP2 model do not agree on naming. Some place their property-grid categories under one set of names and some under another. The per-node write hook, the indent helper and the parameter parser go by different names in different classes. The XCP transport-layer nodes (CAN, Ethernet) follow one scheme and FRAME follows another. Every node type should use a single consistent vocabulary for these shared hooks and category labels, so that new node types can be written and reviewed against one model. The A2L output and the property-grid grouping should stay as they are.

Today `A2LXCP_ON_CAN` tags every browsable property with `A2LNODE.PropGroup_Data`. It serializes through an override of `writeToStream`, which builds its indent with `getNodeName(this, true)` and finishes by calling `base.writeToStream`. It reads its positional data in an override of `parseParameters`, starting at `startIndex`, with the version first. The Ethernet node follows the same pattern. It also uses `A2LNODE.PropGroup_Data_XCPpLus` for the XCP-plus-only fields. `A2LFRAME` instead overrides `doWriteBase`, uses `GetIndent`, and labels its properties with `Category.Data`. So the same concepts carry three or four different names depending on which file you open. A helper called `getNodeName` that returns an indent string is misleading in its own right.

The base class is being reorganized around one set of names. Category labels come from a shared `Constants` holder (`CATData`, `CATDataXCPplus`). The write hook is `writeNode`. The indent helper is `getContextIndent`. The positional parser is `parseParameterList`. A new `A2LNAMEDNODE` base already uses `Constants.CATData` and overrides `beginWrite`. Once the base members change, every override in the tree has to follow or it stops compiling. That is why this file changes. None of the CAN-specific logic needs to move.

I could keep the old names as thin forwarding members on `A2LNODE` and migrate gradually. I don't want that. These hooks are `internal override`, so the old names have no outside callers to protect. Two names for one virtual would invite a subclass to override the wrong one and quietly drop its content from the output. A clean rename lets the compiler find every site.

For the CAN node, the edits are mechanical. All thirteen category attributes switch to `Constants.CATData`. The `Description` and `DefaultValue` attributes stay as they are. The write override is renamed, and so are its indent call and its trailing base call, so the base content is still written after the CAN parameters. The parse override is renamed with the same `(A2LParser, ref List<string>, int)` signature. `RequestIDsByBroadcast` and the copy constructor stay untouched.

There are a few edge cases. The property grid groups by the category string, so `Constants.CATData` must hold the same text that `PropGroup_Data` held, or the CAN properties land in a new group. I still need to confirm that. The overrides must match the new base signatures exactly. If `parseParameterList` gained or lost a parameter in the base, this override would not bind. The comments above the write code in the CAN and Ethernet nodes still say `parseParameters` reads the version (and port) by position. They should be checked and brought in line with the new name. The other XCP transports (FlexRay, SxI, USB, if present), and the other files not touched here, need the same sweep. The remaining `FRAME` properties need the same category switch.

A test should round-trip an `XCP_ON_CAN` block by parsing it and writing it back. It should confirm the version is still the first positional value, that CAN IDs left at 0xFFFFFFFF are still treated as unset, and that `OPTIONAL_CMD` entries and the base content still appear after the CAN fields. A similar round trip for Ethernet should pin version and port order. A small reflection check can assert that the browsable properties of each node report the expected category strings, so a changed constant value shows up immediately.